The save/load code carries a lot of redundant noise: casts to types the expression already has, an explicit string conversion inside a string concatenation, and boolean ternaries that just restate a comparison. Together with similar leftovers elsewhere in the project, this makes the code harder to read and review, and produces IDE and compiler hints that bury real warnings. I want these spots simplified into idiomatic C# so the intent is clearer. Nothing a player sees may change: PlayerPrefs keys, stored values, and loaded objective states must stay exactly as they are today.

In the save/load manager, several expressions do more work than needed. The shop-item viewed flag is saved under a key built as shopItem.ItemName.ToString() plus "IW". The Bazaar manager lookup casts the result of the generic FindObjectOfType<Bazaar_IABAndroidManager>(), which already returns that type. SaveObjectives casts _packNumber, already an int, to int. The objective loading code sets isComplete with "GetInt(...) == 0 ? false : true", which is just a longer way of writing "not equal to 0".

None of this is a bug. It is clutter, and each fix must leave behaviour exactly the same. The riskiest is the key string, because changing it would orphan saved data. Dropping the ToString call is safe because string concatenation with + converts the operand to a string through the same ToString anyway, whatever type ItemName has, so the key text does not change. Likewise, "!= 0" gives true for every nonzero stored value, including values other than 1, exactly as the ternary does. Removing the casts changes no types. I'll simplify in place and leave the structure alone. For example, I won't fold the viewed branch into a single SetInt of a computed int. That would be fine too, but this pass is only about redundancy. The HasKey guards stay as they are, so a missing key still leaves that in-memory field untouched.

The same kind of cleanup applies elsewhere, so I'll do it in one sweep:
- Drop the "as CategoryItem[]" on FindObjectsOfType<CategoryItem>() in the tutorial.
- Remove the dead first assignment of bScale in BallMovement's update paths, along with the comment that only explains it.
- Stop binding the unused Instantiate results for the Hejazi and Abedzadeh heads, keeping the Instantiate calls.
- Replace "m == relatedMenu ? true : false" in MenuButtonHandler.
- Remove the unused static dictionary and its using directive in SettingsPanel.
- Drop "base." in NameInputPanel.
- Remove the float casts on values in EndLevelScreen that are already floats.

For the bScale change, calculateScale() is still called twice in the kept expression, so any side effects it probably has keep the same call count minus the one dead call. That is worth a look.

Testing should pin down persistence compatibility. Save a shop item's viewed flag and check that the same PlayerPrefs key is written with 0 or 1. Store Objective0 through Objective2 with 0, 1 and another nonzero value, and confirm isComplete loads as false, true and true. Confirm ObjectivePackNumber round-trips unchanged.